The main window should take its ribbon from the shared menu component: pane toggles, a view reset, pane-group buttons and language buttons, with element state kept by key. Today it still relies on the reflection configuration's pane-group types, so clicking a pane-group button cannot show the chosen set of panes.

This file in calravia.GUIMaster imports CalraVia.GUIMasterCommon.Reflection.Configuration. It probably does so for the pane-group definitions it handles. The menu component in CalraVia.GUI.MenuManager now owns GroupItem (name, title, image and component keys). Its GroupItemClickedEventHandler hands the window the view items together with a GroupItem. So the window's handlers have to use that type. The Configuration import is then no longer needed, and I drop it. That also avoids another pane-group type competing for the name.

The plain name GroupItem is probably ambiguous here. WPF has its own System.Windows.Controls.GroupItem, and a file like this likely imports System.Windows.Controls; I still need to check. Importing the whole MenuManager namespace would not settle that clash. I could fully qualify every use instead, but a using alias for GroupItem is shorter and keeps the handler code readable. Apart from this, the window probably needs to carry out what IGuiMasterUI asks of it, and its group-click handling needs a look. A test should check that the window compiles without the removed import. It should also check that clicking a group button shows exactly that group's component panes and hides the others.